When an ICO build fails, the tool shows "Build ICO Error" and then shows "Finished" anyway, and the build method still reports success. Some pixel-writing failures are ignored entirely, so the build moves on with data never written. A failed build should report only the error and return failure.

Right now the two build routines catch a failure, close `dumpFile` if it is open, and show "Build ICO Error". Control then falls through past the catch block to `MessageBox.Show("Finished")` and `return true`, so the caller sees success. Separately, two pixel-writing routines wrap their work in an empty `catch { }`. Any exception there is swallowed, and the build carries on past pixels that were never written. Because of that, the outer error path may never fire for those failures.

I want to return false directly after the error message in both build routines. That is simpler than adding a flag and branching around "Finished". In the pixel routines I want to rethrow instead of swallowing, so the outer handler can report the error. A bare `throw` keeps the original exception. The existing test that expects "Build ICO Error" followed by "Finished" needs to expect only the error. Its click helper currently waits for "Finished" before closing the dialog, so it should close on any message instead. The test should also keep checking that the library length and the missing .PrjICO file are unchanged after a failed build.